The wizard and dialog code in SpmGuiExe carries small bits of redundant noise. There are needless casts when stepping the wizard's Step forward or back, a temporary string used only to show a validation message, and a duplicated self-assignment of the About box version label. This should be cleaned up so the code reads plainly, with no change in behaviour.

The Next and Back handlers set the step with `this.Step = (WizardStep)this.Step + 1` and the matching minus-one form. Step is probably already a WizardStep, and C# allows adding an integer to an enum and gives back the same enum type, so the cast does nothing. The similar wizard elsewhere goes further and casts to int and back. There is also a one-use local `message` before MessageBox.Show in the name validation. The About form assigns labelVersion.Text twice in a single chained statement.

I'll drop the casts and rely on enum arithmetic. That keeps the existing comment's assumption that the WizardStep values are consecutive. Bounds at the first and last steps are not affected by this tidy-up. I'll inline the message text and collapse the doubled assignment. A quick check should confirm that Next and Back still move exactly one step, and that an empty name still shows the same prompt, keeps focus on the name box and cancels validation.